Importing plan presets is unreliable. If one file in a multi-file import clashes with an existing preset name or fails to load, the import stops. Files copied before that point end up in PlanInfo but do not appear in the panel until the window is reopened. Valid presets without a Tray element are rejected. A single non-XML file in PlanInfo can also probably break loading of all presets. The wanted outcome: whatever was imported shows up right away, the panel stays as it was when nothing was imported, and one bad preset file does not hide the others.

Today `Add` loops over the files chosen in the dialog. Each one is copied into PlanInfo under the application folder, keeping only its file name. There are three ways out of the loop: a name that already exists in PlanInfo, a file that fails to load as XML, and a file missing one of the required elements. Each shows a `wMSG` and then returns from the method. That return skips the rebuild at the end, so files already copied in the same batch are on disk but absent from `wp_plan`, `ListBTI` and `SelBTI` until something reloads them. When nothing goes wrong, the rebuild always runs. It clears the panel and both lists, then calls `ReadPlanXML` and `AddItem`.

The validation checks `State`, `CapName`, `Icon`, a second attribute on `State`, and `Tray`. It relies on the indexer returning null for a missing element, and it ignores the boolean results. The `Tray` element seems to have nothing to do with what makes a preset usable. The selection flag the loader works with is `isSelected`, and I need to confirm that `ReadPlanXML` reads it from `State`. If it does, the last check should look at `State` too. Then the required elements are just `State`, `CapName` and `Icon`, and the doc comment should say so.

For the stop conditions I change `return` to `break` in all three places. The message is still shown and the rest of the batch is still abandoned, but control reaches the rebuild. I considered skipping the bad file and continuing with the rest. I am leaving that out for now: the message is per-file, and a long batch could produce a stream of dialogs. Stopping at the first problem keeps the existing user-facing behaviour apart from the missing refresh.

I only rebuild when at least one file was actually copied, so I track that with a flag set right after `File.Copy`. This matters because the rebuild reloads everything from disk, which replaces any checkbox changes made in the panel with each file's stored `isSelected`. If the first file is a duplicate, or the user picked only bad files, there is nothing new to show. Wiping unsaved checkbox state in that case would be a needless loss. The method comment needs to mention the condition.

`ReadPlanXML` calls `myDoc.Load` for each file without any guard. Anyone can drop a file into PlanInfo by hand, and import only copies files that parsed. So a non-XML file there probably throws out of the whole read and leaves the lists partly filled. I wrap the load and `continue` to the next file. I put this guard only around `Load`, because the per-field reads after it already have their own try blocks. I should still check whether a preset that fails to load needs any cleanup of the `bi` object created just before it; as far as I can tell it is simply dropped.

Tests should cover these cases. A batch where the second file is a duplicate shows the first file in the panel and shows the duplicate message. A batch whose first file is a duplicate leaves the panel and checkbox state untouched. A preset with `State`, `CapName` and `Icon` but no `Tray` is accepted. A file missing `Icon` is rejected with the AddError2 message. A file that is not XML, whether among the selected files or placed directly in PlanInfo, does not stop the other presets from loading.